When a game is saved while a buffer monster is strengthening itself and nearby monsters, continuing that save gives those monsters more life than they had. The saved life already includes the buff, and the buffers in range buff them again after the continue, so the buff is counted twice. Monsters should come back with the same current and maximum life they had when the game was saved. Otherwise saving and continuing changes how hard a wave is.

Right now `Monster.Save` writes `resourceHandler.GetMonsterResources()` straight into `MonsterData`. For a monster inside a buffer's range, those resources are already the buffed values. After a continue, the monster is rebuilt from those values. Then the `MonsterBuffer` with `MonsterResourceBuff` applies its effect again to every monster in range, including itself, so the buff stacks on top of an already-buffed number.

Another option is to save the buffed values and stop buffers from re-applying on load. That would mean special load-time handling in the buffer logic, and the buff would drift if a buffer died or moved before the next save. It is simpler to save the unbuffed resources, dividing by 1 plus the handler's current buff amount, and let the normal buff step restore them. `ResourceHandler` needs a getter for `buffAmount` so `Save` can read it. When the buff amount is zero, the division is by 1, so unbuffed monsters are saved as before. I still need to check how several overlapping buffers add up into `buffAmount`, so that dividing by the single combined value is right.

The test should use a day with one buffer at effect 0.5 and one walker, both in range. It damages each by a different amount, checks the walker's life percentage before saving, then continues and runs briefly so the buff can apply again. It should then pin both maximum lives at 15 and the current lives at 9 for the buffer and 12 for the walker. Those numbers cover a buffer buffing itself and a buffer buffing a neighbour, and they show that damage taken before the save survives the round trip.